Positions passed between the native planner/configurator engine and Unity are meant to be converted in place between model space and view space. The positional conversions on Vector3 and Vector2 locals, struct copies and property setters do not reliably change the caller's variable. As a result, component placement, docking, wall corners, measure points, image and floor positions and configuration placement can end up in the wrong space. Every position crossing that boundary should actually be converted, the same way at every call site.

Today every site calls the conversion with extension syntax on a struct local, for example `position.PositionModelToView()` before assigning `localPosition`, or `position.PositionViewToModel()` just before `requestDockComponent` is marshalled. The comment there says the struct copy is converted before marshalling, so the code depends on the call mutating the variable. With a value-type receiver that only holds if the receiver is passed by reference. Probably the positional helpers do not give that guarantee, or it is not clear enough, so the conversion silently acts on a copy. I want the by-reference mutation written out at every call site.

I am calling `VectorExtension.PositionModelToView(ref x)` and `PositionViewToModel(ref x)` as explicit static calls with `ref`. That makes it plain that the local is rewritten, and it works the same for Vector3 and Vector2 overloads. It also needs no ref-extension support from the toolchain. Returning a new vector and reassigning would also work, but it would change every call site's shape for no gain. The `out` parameters filled by the engine are plain locals after the call, so passing them by `ref` is fine. Property setters already operate on `value`, which is a local. The image position setter flips z before converting, so the order of those steps must stay as it is.

Rotation and dimension helpers keep their current extension form. Whether they have the same problem still needs a look. Other files need the same call-site change, along with some namespace clean-up (`Rapi.Component`, `Rapi.Interface`, `Material` alias, `using AOT`). I am dropping the `Debug` alias here. Any unqualified `Debug` use in this file still needs checking against `System.Diagnostics`. A test should read a component transform back and confirm the position differs from the raw engine value by exactly the model-to-view conversion. It should also check that a view position docked through the request path reaches the engine in model space.